When a game is launched behind the machine selector, the seat answer can arrive before the game's MonoBehaviour Start has run. When that happens, InitMainGame touches the game control manager and the normal candle before they are set up, and it fails. The seat answer needs to work no matter how long the game waits behind the selector.

Right now the controller's Start does all the setup. It fetches m_GameControlMgr from GameRoot.instance and calls m_norCandle.initCandle(), along with hooking up callbacks and finding child objects. The seat answer reaches InitMainGame, which uses the control manager and the candles. Because the game object can sit behind the machine selector, that can happen before Start. At that point m_GameControlMgr is still null and the candle is uninitialised. Unity runs Awake when the scene loads, whether or not the object has started yet.

So I am moving only those two steps into a new Awake. Everything else stays in Start, including the callback wiring, setPic(false) and m_youWon.Init(m_GameControlMgr.transform), and Start still gets the control manager from the field. Moving all of Start would risk order-dependent lookups, so I am not doing that. I still need to check whether InitMainGame touches anything else that is only set in Start. Sibling games get the same treatment for their own early entries. A test should send the seat answer before Start runs and check that no null reference is thrown.